The melting effect only looks right when the selection starts at the top edge of the image. If the selection starts lower down, the stretched rows above the drip edge and the stretched part under the drip (with both sides enabled) are sampled as if the selection began at row 0. Source rows come from the wrong place, and valid results are often rejected and left unstretched. The effect should behave the same inside any selection as it does on a full image, with all sampling kept within the selection's rows.

Right now, in both the main column loop and the loop that builds the neighbouring `f` sample, a row above the edge (`y < miny` or `y < f_miny`) is mapped with `ssy = y / localNoise` and `ny = ssy * SampleLength`. The result is kept only if it lies in `[0, h)`. With `bothsides`, rows below the edge use `(y - SampleLength) / (h - SampleLength)` and `SampleLength + ssy * (h - miny)`, with the same bounds test. Every one of these terms treats `y` as if it were measured from the top of the selection. It is actually an image row, and `h` is the selection height, so the math only works when `sy` is 0.

The cause is a mix of coordinate frames. `y`, `miny` and `f_miny` appear to be absolute image rows, while `h` and `SampleLength` are lengths within the selection. My fix is to convert `y` to a selection-relative offset (`y - sy`), do the existing stretch, and then add `sy` back. I use `h - miny + sy`, which is `h - (miny - sy)`, so the remaining length under the drip is also measured within the selection. The fallback test becomes `[sy, sy + h)`, so a rejected value still falls back to `ny = y` but an acceptable one is no longer thrown out just because it exceeds `h`. I could instead change the loops to iterate in relative coordinates, but that would touch every other use of `y` in the pixel loop. Offsetting only inside these formulas keeps the change contained.

I keep the divisors `localNoise` and `h - SampleLength` as they are. They are lengths, so they need no offset, and the `h != localNoise` guard is also unchanged. When `sy` is 0, every new expression reduces exactly to the old one, so full-image output must not change. Both loops have to get the same edit, or the main sample and the `f` sample will disagree near column boundaries. Other places that compute `miny` or `SampleLength` may still assume a zero origin, and I need to check those separately.

A test should render a selection whose top is well below row 0 and compare it with the same effect applied to an image cropped to that region. It should also confirm that output for a selection starting at row 0 is unchanged. It should cover `bothsides` both on and off, and check that no sampled row falls outside `[sy, sy + h)`.